A receipt carrying VAT amounts does not round-trip through System.Text.Json. Reading a `DalsanorVATAmount` back from JSON fails, or does not restore its VAT percent. Receipts with VAT amounts need to serialize and deserialize faithfully, and the existing sale test should cover VAT amounts.

`DalsanorVATAmount` is built through a `[JsonConstructor]` that takes `vatSum` and `vatPersent`. System.Text.Json binds constructor parameters to properties by name, ignoring case. `vatSum` matches `VatSum`, but `vatPersent` matches nothing, because the property is `VatPercent`. So deserialization either fails outright or does not bind the percent from the JSON. Which of the two depends on the serializer's rules, and I still need to confirm that.

The right fix is to rename the parameter to `vatPercent`. I am not adding a `[JsonPropertyName]` workaround, because the parameter name is simply misspelled. Callers that pass the argument positionally are unaffected, and the default of 18 stays. Any caller using the named argument `vatPersent:` breaks, so I need to search for those.

In the sale test, I will give the receipt a VAT amount of 22.88 at 18 percent. Then I will assert that serializing and deserializing the `DalsanorReceipt` yields equal `VatAmounts`, and send that same receipt through `SaleAsync`. The equality check probably relies on `DalsanorVATAmount` comparing by value, which is worth checking.